The report screens for valve-block irrigation, the seedling sensor, the simulated seedling sensor and the pit marker each carry their own copy of the same lifecycle code. While a screen is showing, it subscribes to the operation model's change notifications and rebuilds itself. When the screen leaves, it unsubscribes. Four hand-written copies of this subscribe, refresh and unsubscribe cycle invite drift, such as a forgotten unsubscribe or an initial refresh that differs from one screen to the next. I want every report to share one behaviour: refresh once on appearing, refresh on every operation change while visible, and stop listening when hidden.

Right now the irrigation report derives from ModeloApresentacaoAba. Its RunOnRunStarting hooks modelo.PropertyChanged to a private Atualizar(object?, PropertyChangedEventArgs) and calls it once with a null property name. RunOnRunFinishing unhooks it. Atualizar ignores its arguments. It rebuilds Relatorio from sessao.Trabalho and modelo.Tempos, formats the area with F2 and " ha", and fills Alarmes. The other three reports repeat the same pattern. The pit marker differs slightly: its handler forwards to a parameterless Carregar, which is also what ComandoCarregar runs.

Since no report looks at the sender or the property name, the event signature is pure noise. I'll put a shared abstract base beside ModeloApresentacaoNavegacao, deriving from ModeloApresentacaoAba. It takes the operation as an INotifyPropertyChanged, owns RunOnRunStarting and RunOnRunFinishing, and calls a protected abstract Atualizar() with no parameters. Each report passes its modelo through to base(modelo). The refresh code becomes the override, and the System.ComponentModel using goes away. I considered a generic base typed on the application model. I rejected it because the base only needs change notification, and the subclasses already keep a typed modelo field. For the pit marker, ComandoCarregar can point directly at Atualizar, so Carregar disappears. A RelayCommand takes an Action, so a protected method group is fine there.

Edge cases: subscription must still happen before the initial refresh, as it does today. Unsubscribing has to remove the same delegate, so the base keeps one private handler method. A second RunOnRunStarting without a finish would double-subscribe, but that was true before too. Tests should check four things. Starting a report populates it immediately. A PropertyChanged on the model triggers a rebuild. After finishing, model changes no longer touch the report. The pit marker's ComandoCarregar still refreshes.